The hub's test suite has tests that pin internal details instead of behaviour. Some re-implement a format byte by byte, and others repeat what end-to-end tests already cover. They break on harmless refactors and add upkeep. The suite should keep only tests that check observable behaviour through the paths real callers use, so internals can change freely.

In the signature tests, SealedSecretOpensOnlyWithTheMachineKeyAndItsContext takes the base64 output of MachineSecretBox.Seal and cuts it up by fixed offsets. It takes the wrapped key as the first Machine.KeySize / 8 bytes, then a 12-byte nonce, a 16-byte tag, then the cipher text. It then opens the box with its own AesGcm code. So the test is a second copy of the box layout. Any change to that layout breaks it, even when sealing and opening still agree. The same pattern appears across the suite: hand-written TCP servers, and unit tests that repeat what page-level tests already check. The wider cleanup replaces or drops those.

I plan to delete this test rather than rewrite it against the same offsets. Before that, I need to confirm that a round trip through the real opening code, including refusal under a different context, is covered elsewhere, probably on the agent side. If it is not, the replacement should go through the public open path and not slice bytes. Once the test is gone, the now-unused usings in this file need a look.